The business transactions get their fallback command executer from an unqualified `DependencyController.Build`, and some use `DependencyBuilder.Build`. This is ambiguous, and it is inconsistent across handlers. Every handler should clearly take its default executer from the data layer's `RALSAREL.Data.DependencyController`, so that resolution is predictable and builds stay reliable.

Today this patient-by-kurum-and-sicil handler reuses `PatientByKurumAndSicilRqMessage.OpenCommandExecuter` when the caller passes one. Otherwise it calls `DependencyController.Build.GetCommandExecuter()` with a bare name. That name resolves through whatever usings and enclosing namespaces are in scope. Across the business layer the fallback is spelled differently: some handlers use `DependencyController`, and the Fatura ones use `DependencyBuilder`. So it is unclear which factory actually supplies the executer. A type with the same name elsewhere could shadow it or make the reference ambiguous. I'm fully qualifying the call as `RALSAREL.Data.DependencyController.Build.GetCommandExecuter()`. I'm not relying on a using alias, because the fully qualified name leaves no room for lookup to drift.

Behaviour otherwise stays the same. An open executer is still preferred, and the null check is unchanged. The same edit has to go into the sibling Patient, Doctor, Hospital, Report, QrCode and Fatura handlers. It also probably applies to other files, with their argument of `true` kept where they pass one. I still need to check that `GetCommandExecuter` on `RALSAREL.Data.DependencyController` accepts both the no-argument and the `true` forms. A test should confirm two things: a supplied `OpenCommandExecuter` is reused, and a null one yields an executer from the data-layer controller.